In BoxColumnDetail, the loop that fills the fixed-item grid stores each newly instantiated BoxCommonItem in a local named `obj`, which says nothing about what it holds. The wanted outcome is a name that reads as one row of the grid, so the code is easier to follow. Behaviour stays exactly the same.

In the loop, when the index `i` reaches the size of `boxFixedItems`, the code instantiates a copy of `fixedItem` and parents it under `fixedItemGrid`. It resets the copy's local scale to one and its local position to zero, then appends it to the list. After that, each entry's `explainLabel` gets `GetExplain(boxID)`. That means every row shows the same box-level text, and the existing comment says as much. The only problem is that the local is called `obj`, which says nothing about its role. Each instance is one row of the fixed-item grid, so I'm renaming it `row`.

The same kind of naming cleanup is going into the other scripts at the same time. This is a rename only: same instantiation, same parenting order, same transform resets, same list append. The variable is local to that block, so nothing else refers to it. No new test is needed beyond confirming that the grid still fills and labels correctly.